A comment in the executeViewError section of the action generator points readers to "line 269" for the addlang registration of the missing-content message constant. The hardcoded line number goes stale whenever the file is edited and misleads anyone looking for that call. The comment should point to the call in a way that stays accurate.

The comment above the AppendCode call in methodExecuteViewError says "line 269" registers the constant _MD_{DIRNAME}_ERROR_CONTENT_IS_NOT_FOUND through addlang. A file position like that breaks as soon as anything above it is added or removed. The following comment already says that running a command here also changes the module's language files, so the addlang call probably sits just below. I'll still check that it is actually below and not somewhere else before wording it as "the addlang call below".

I'm replacing the number with a relative pointer rather than updating it to whatever the current line is, because an updated number would go stale just as fast. Naming a helper method would also work, but I don't know that one exists, and "below" is enough. This only touches a comment. Generated output and behaviour stay the same, so there is nothing for a test to check.